The host's start options can seed a run with a purchase already made: `--pref veliko=1`, or a `--prefs` file that holds such a key, and the game behaves as if paid without any purchase. A run should begin only from state that a real start could have. The start should refuse any of the purchase keys and give an error naming the option and the key. Paid behaviour should come from a purchase, or from a test that sets it on purpose.

Today `--prefs` only assigns `PlayerPrefs.path`. `Pref` splits `key=value` at the first `=` and stores the value as an int, a float or otherwise a string, whatever the key. So `--pref veliko=1` marks the pack as bought before the first frame. The shop ad gate test uses exactly that to reach its paid path. I want a single list of the keys that only a purchase writes: jedan1, dva1, tri1, cetiri1, maleno, srednje and veliko. Both start options should check against it. `Pref` throws an ArgumentException before it stores anything. `--prefs` assigns the path first and then throws if `PlayerPrefs.HasKey` finds any of those keys. Whether assigning the path loads the file in time for `HasKey` still needs a look. So does whether `Purchases.Contains` on the array has System.Linq available.

Throwing beats skipping the key quietly, because a silent skip would leave a test that believes it is paid running the unpaid path. The messages name the option, the file or the key, so the cause is plain.

`AdGate` then loses its prefs argument, and the purchase test calls `PlayerPrefs.SetInt("veliko", 1)` itself after building. The orbit camera's one-finger drag and the touch tests are going in the same round. The ageing loop no longer needs to zero `deltaPosition` on stationary touches, probably because nothing reads it any more; I'll confirm that. Tests should pin down that `--pref` with a purchase key throws, and that a prefs file holding one throws too.